Values written out as unquoted numbers depend on the machine's regional settings. On a locale that uses a comma decimal separator, a value can be misread or written as something like 1,5, which breaks the output. The written text should be the same whatever the current culture.

In the fallback branch for other value types, I turn p.Value into a string with ToString() and test it with double.TryParse. Both calls use the current culture. Later, string.Format(defVal, p.Key, oVal) writes the double out with the current culture as well. Under a culture such as de-DE, 1.5 becomes "1,5". A string value like "1.5" may then fail to parse or parse as the wrong number, and a double that does parse is written with a comma. So whether a value gets quotes, and how it looks, depends on the machine.

I will make the conversion, the parse and the format all use CultureInfo.InvariantCulture, and parse with NumberStyles.Float. That style allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. This means "1,000" stays a quoted string and is not turned into a number. Convert.ToString with a provider still handles a null p.Value as an empty string.

Other format or parse calls in this file may need the same fix, and I still need to check them. A test should set CurrentCulture to de-DE and confirm three things: a double 1.5 is written as 1.5, the string "2.5" is written unquoted, and "1,5" stays quoted.